The tests and the example build their databases from "Blog1.sql" and "Student1.sql". The schema scripts should go by the plain names "Blog.sql" and "Student.sql", and every caller needs to use those names so databases are still created correctly.

Right now this test builds its schema with Database.Create on a CommentsContainer, passing "Blog1.sql". Then it seeds a BlogUser, a Post and a Comments row through ExecuteStoreCommand. The other Blog test with BlogDBEntities passes the same "Blog1.sql", and the Student test passes "Student1.sql". The example program calls CreateDatabase with both names. The wanted script names are "Blog.sql" and "Student.sql", so each literal has to change to match. If any caller is missed, it will fail when it looks up a script name that no longer exists.

I'm only changing the string arguments. The seeding SQL and the using blocks stay as they are. I could add a shared constant for the script names, but the callers already pass plain literals, so I'll keep to that. The script files themselves need renaming to match, and I still need to check how they get copied into the test output, which is probably set in the project file. A test should show that the schema gets created from "Blog.sql" and that the seeded rows insert without errors.